The game-over menu prefab builder hard-codes the count of data rows (score, best, money) as a bare 3 in several places. That count should come from one shared definition tied to the game-over screen. Then the builder and the screen cannot silently drift apart when rows change.

Right now the prefab builder allocates pDataDesc and pDataValues as TextMesh arrays of length 3 and loops i from 0 to 3. For each row it creates a label and a value text under dataPivotTransform, named from the lFields array {"Score", "Best", "Money"}. The game-over screen probably indexes these arrays itself, so the literal 3 is duplicated knowledge. I'll put a public DATA_FIELD_COUNT constant on clSubGameOver and use it for both allocations and the loop bound. The owner of the arrays then defines their size, rather than the builder deriving it from lFields.Length.

One edge case remains. lFields still has to have at least DATA_FIELD_COUNT entries, or lFields[i] throws. I'll keep the two consistent, and maybe assert it. clSubGameOver and any of its own loops over these arrays need updating to use the constant too. A test should check that the built menu has DATA_FIELD_COUNT label and value texts with the expected names and row positions.